The node comparer for addiction types crashes when it compares a valid node with null. It also crashes when the second node's Tag is not an SM_ControllerAddictionType. Sorting should never throw in these cases. Such pairs should compare as equal, the same way a null or non-node first argument already does.

Right now the comparer casts x and y to Node and only checks that node1 is non-null and differs from node2. Then it reads node2.Tag. A null y therefore throws a NullReferenceException, and so does a y that is not a Node. The same thing happens one level down. addictionType1 is checked, but addictionType2 is not, so a second tag of the wrong type reaches addictionType2.sm_order and throws. The result is asymmetric: a bad x gives 0, a bad y crashes. I'll add the missing null checks on node2 and addictionType2 so both sides get the same guard and fall through to the existing zero result. Ordering by sm_order between two valid types stays as it is.

The comparer that parses node names has the same hole on nodeY, so it gets the same nodeY check. Its int.Parse on non-numeric names is a separate issue. Tests should check that both (node, null) and (null, node) return 0, and so does a pair where either tag is not an addiction type. Two valid types should still order by sm_order.